The SEP agent subscription collector no longer builds. It parses the feature name, the State DWORD and the license Type into their enums through SdConvert.TryChangeType, and it passes the result slot with ref. The helper now takes an out parameter, so these calls fail to compile. The collector must build again and behave as before: a parsed value is used, and a failed parse falls back to the existing defaults.

The collector converts three registry values into SepAgentSubscription enums. The first is featureName into FeatureName, with Undefined as the fallback. The second is the State DWORD into StateType, which drives State and SubscriptionState. The third is the Type DWORD into LicenseType. Each target is a local initialised with default(...) and then passed by ref. The helper probably now declares its result as out, which is why ref no longer binds. I'll check its signature to confirm. Changing the three calls from ref to out is enough. Each local is already declared, so it can receive the out result directly. I could inline them as out var, but I'd rather keep the existing shape and the surrounding fallback code.

One thing about semantics: with out, the helper has to assign the slot even when conversion fails, so the default(...) initialisers become redundant. That matters little here, because each value is read only inside the success branch. Featurename still falls back to Undefined through its own variable. Other callers of TryChangeType with ref probably need the same fix, and that still needs a look. A test should cover a valid and an invalid value for each of the three fields. The invalid feature name should give Undefined, and an invalid State or Type should leave those properties unset.